When the possible materials for a formula's loading sheet are collected, materials from nested sub-formulas are tagged with the wrong nesting level. Siblings at the same depth get different levels, and the counting runs negative. Each material should carry its true depth, counted upward from the top formula.

CalculatePossibleMaterialsForLoadingSheetComposition is first called with the main formula as both mainFormula and the current formula, and a level of -1. For each sub-formula it meets, it calls itself with --level. That pre-decrement changes the local level before passing it on. So the first sub-formula in a composition gets level-1, the next sibling gets level-2, and so on. The value then reflects how many sub-formulas came before, not how deep the call is. The levels also count downward into negatives, which is probably not what whatever reads the level expects.

I start the top call at 1 and pass level + 1 to the recursive call. This leaves the caller's level untouched, so every sibling gets the same depth and each deeper layer is one more. I still need to check how level is used inside the method, for example as a depth limit or a sign check, so the new positive, rising values are handled right there. A test should build a formula with two sibling sub-formulas, one of which has its own sub-formula. It should check that the siblings share a level, that the nested one is one deeper, and that the top-level composition is at 1.